When an enemy dies, its object can be destroyed before the coin reward and encounter-progress updates finish, so kills may not be fully counted or rewarded. The enemy should still disappear when its death animation ends, or as soon as those updates finish if they run longer.

Die() removes the enemy, starts the death animation, and waits half the animation's duration. It then calls Destroy(gameObject, duration / 2) before doing the coin reward and ProgressData.IncreaseEncounterCount. Because the coroutine runs on the enemy, destroying the object stops it. If the reward section takes longer than the remaining half (it probably yields somewhere in the part between the coin calculation and the encounter count), the coroutine is cut off and the encounter count, and maybe the coins, are never applied.

I'll record the intended end time, Time.time + duration, before the first wait. I'll move the Destroy call to the very end of the coroutine, with a delay of Mathf.Max(0f, destroyTime - Time.time). In the usual case the object still goes at the animation's full length. If the updates overrun, the delay clamps to zero and the object is destroyed right after they finish. WaitForSeconds and Time.time both use scaled time, so the two stay consistent. I'll update the summary comment to describe this. A test should check both cases: destruction at about the full duration normally, and, when the reward steps run past the animation, that the encounter count still increases and destruction follows it.